When loading the configuration, a type whose construction or `LoadConfiguration` call yields nothing leaves the shared instance silently null. Later callers then fail somewhere unrelated. Loading should fail at once with a clear error that names the configuration type that produced no valid configuration.

Today the reflection path invokes the matching constructor and stores the result straight into the shared `_instance`. It then calls `LoadConfiguration` on that object and overwrites `_instance` with the return value, cast `as Config`. Two things are wrong with this. First, a half-built, not-yet-loaded object sits in the singleton field between the two calls. Second, if `LoadConfiguration` returns null or something that is not a `Config`, or if no constructor matches and the loop ends without assigning, `_instance` is simply null and nothing reports it.

I'll hold the constructed object in a local `config` and pass that to `InvokeMember`, so `_instance` is only ever assigned the loaded result. After the search loop I'll check `_instance`. If it is still null, I'll throw a `PtException` naming `configTypes[i]`. That throw sits inside the surrounding `try`, so I still need to check what the `catch (Exception)` block does with it, whether it rethrows or moves on to the next type. A test should give a type whose `LoadConfiguration` returns null and confirm the error surfaces instead of a null instance.